Cancelling a match while its results are still being filled in leaves the Match Results panel broken. Nodes from the cancelled run can show up after the "Match Cancelled" message, or the tree can stay hidden. Cancelling should always end with a visible tree that holds only the "Match Cancelled" node, so the user can tell the run stopped.

Right now `CancelMatch` aborts the worker and calls `ClearResults("Match Cancelled")` at once on the UI thread. The worker may already have posted many tree calls, and those still run after the reset, so old nodes come back. The abort also probably lands after `HideTreeView` suspended layout, and nothing resumes it, so the tree can stay hidden. In the replace step, `catch (Exception)` also catches the `ThreadAbortException` and shows an "Invalid Replace Expression" box for what was only a cancel. I will narrow that catch to `ArgumentException`. Also, `AddSubNode` runs on a capture node before its `Tag` is set, so I will add the node only after it is fully built.

Clearing sooner cannot fix the ordering. Instead I will `Join` the aborted thread and then `BeginInvoke` the clear, so it runs after every call the worker posted. The method that adds the message node and shows the tree will also call `ResumeLayout(true)`. `MatchStarted` moves before `Start()`, so it always comes before `MatchFinished`. The test will make a large input with `(a)` and a replace of `b`, cancel while nodes are still being added, pump events, and then check that the tree is visible and has exactly one "Match Cancelled" node.